Image nodes only expose their Transform raster for reading, so once a node is built its transform cannot be replaced. Callers need to assign a new transform on any node, and the image interface needs its preparation, source-path and extra-hold operations filled out alongside.

Right now ImageNodeBase declares Transform as an abstract get-only property. Every concrete node therefore computes or stores it internally, and nothing outside can swap it. I am making the abstract property get/set. That forces every subclass to provide a setter. Nodes that wrap another image, such as ToneCurve holding mImage, probably need to decide whether assignment forwards to the inner image or is stored locally, and I still need to look at each one.

I am also marking the class partial so the rest of its members can sit in a separate file, probably the ones the interface is growing. On IMutableMeasurement, Prepare becomes a default that calls CreateBlank. Implementers like ToneCurve therefore override CreateBlank instead, and other subclasses that override Prepare still need checking. A test should set Transform on a concrete node and read the same value back. It should also confirm that Prepare still returns the prepared node.